In the cash shop, each CashItem entry's gem price text and free-count text render without their own styled face. They should each be bound under their matching value container, so every price displays with its proper look, consistent with the rest of the shop.

This binding table declares UI fields by path. For CashItem it currently binds only m_Btn and adds a BoxCollider to it. OtherItemField.m_CashItem is declared with size 6 and sets m_CashNumber per entry. Nothing binds CashItem.m_GemTxt or m_FreeCountTxt, so the two price labels probably aren't hooked to the node that gives them their styling. I'm adding two Field entries: m_GemTxt under m_GemValue and m_FreeCountTxt under m_FreeValue. The under: parameter is already used by the Put calls just below, so placing a text inside a named parent fits the existing pattern. That seems better than a link: path like the AFItem binding, since these belong to the item's own hierarchy.

I still need to check that m_GemValue and m_FreeValue exist as children in every CashItem instance, probably all six. A test should confirm that each entry resolves both texts under the right parent and that m_Btn keeps its collider.